The order history panel reaches its cached orders and its add/remove notifications through a separate order-history store wrapper on FeatureFlags. Other panels, such as the scalper, already listen on the data cache's own objects directly. The panel should read its orders from the data cache's order-history cache and subscribe to that cache's own added and removed notifications. Loading and live updates must work as they do today, and the panel should no longer depend on the wrapper.

When smart loading is off, the panel calls OrderHistoryStore().GetOrders() to get an ArrayList. It copies every entry into a List<OrderHistory> without filtering by date, and it casts each item on the assumption that the store holds only OrderHistory objects. In OnConnectToCore it registers BaseDataCache_AddOrderHistoryEvent and OnOrderNumberRemoved through SubscribeOrderHistoryAdded and SubscribeOrderNumberRemoved. OnDisconnectFromCore undoes those with the matching Unsubscribe calls. The store is, as far as I can tell, a thin layer over DCache.ClosePositionCache, so I can go to that cache directly. I'll read its OrderHistories property and attach to its OnUpdateOrderHistory and OnHistoryRemoved events. This matches how the scalper and the positions code attach straight to the data cache's order book and RemovePositionEvent.

OrderHistories hands back a fresh copy, so looping over it with an index stays safe even if the cache changes during the copy. I'll note that in the comment. The cast assumption does not change and still holds only if the cache contains nothing but OrderHistory items.

I still need to confirm three things. The two handler signatures must match the delegate types of OnUpdateOrderHistory and OnHistoryRemoved. The removal event must pass the same kind of argument, an order number, that OnOrderNumberRemoved expects today. The -= calls in OnDisconnectFromCore have to name exactly the same method groups as the += calls. Otherwise the panel stays attached to a long-lived cache after it closes. A test should check that, after connecting, raising each cache event reaches the panel's handler exactly once. After disconnecting, neither event should reach it. A load with smart loading off should produce every cached order.